When a filter criterion uses the "in" operator with an empty list of values, the generated query silently ignores that criterion and returns rows as if no filter were set. An empty "in" list should match nothing, so results reflect what the caller actually asked for.

Right now, when OperatorComparer trimmed and lowercased is "in", the code casts criteria.Value to a dynamic list. It only appends a clause when listInValues.Count > 0, building one parameter per value and writing "FieldName in (...)" with " WHERE " or " and " depending on IsFirstCriteria. With an empty list nothing is appended, yet the existing comment says IsFirstCriteria still turns false afterwards. So the criterion just disappears and the query widens, which is the opposite of set semantics.

I'll add an else branch that appends an always-false predicate, "1=0", using the same WHERE/and prefix logic so that later criteria still join correctly. Emitting "in ()" is not an option because that is invalid SQL. I'll also update the comment. Tests should pin down three cases: an empty "in" as the first criterion yields " WHERE 1=0", an empty "in" after another criterion yields " and 1=0", and a non-empty list produces the same SQL as before.